The results sheet has several rough edges. Undoing a filter before any page is open crashes. The filter dialog always opens against the whole instance, even on a module or session page, so it offers the wrong scope. Picking the same session or module again leaves the page as it was instead of rebuilding it. A student who is in no session breaks the full-year averages. The filter should fit the current view, re-selection should refresh the page, and empty cases should not crash.

At present, UndoFilterCommand calls Page.Filter(null) with no check. _filter returns early when Page is null, but the undo command does not, so it fails when no page exists. _filter also always builds ResultsFilterDialog from Instance, whatever page is showing. I plan to choose the dialog's source by page type: Module when IsModule, Session when IsSession, and Instance otherwise. That assumes ResultsFilterDialog has constructors that take a module and a session, which I still need to check. For re-selection, the existing comment says that picking the same session leaves the value unchanged, so no callback runs and no page is built. The Module setter probably behaves the same way. Rather than rework the property-change callbacks, I will set Session or Module to null first and then assign the picked value, so the change always fires. ModuleSession still has to be set before Module, and the null step must not disturb that order. I also need to check that the callbacks handle null without trying to build a page.

Elsewhere, the per-student average over sessions calls Average on an empty sequence, which throws for a student who is in no session. It should give NaN instead. The footer statistics should then skip NaN values and return early when nothing is left. A test should pin this down: exclude a student from both sessions and assert that the year average is NaN.